The handlers that open the avoided-frequencies list and the intermediate-frequency-exchange list reach the current profile in two different ways within one constructor call. If `ProfileDb` is a type rather than a member, the `this.`-qualified form probably does not build. Both dialogs should get their profile data the same way the surrounding code does.

Both handlers build a `ViewFrequenciesListForm`. The first argument reads `ProfileDb.Current.Avoids.FrequenciesList` (or `IfExchanges.FrequenciesList`) without qualification. The third argument reads the same object through `this.ProfileDb.Current`. The other code I'm working on, the POI and location handlers in `ProfileForm`, also uses bare `ProfileDb.Current`. That suggests `ProfileDb` is probably a static holder of the current profile. If so, reaching it through `this` is invalid C#, and these two call sites are the odd ones out.

The fix is to drop the `this.` qualifier in both places so the third argument matches the first. I'm not adding an instance property to make `this.ProfileDb` resolve, because that would give the form a second route to profile state. Nothing else in the calls changes: the limits `250u` and `100u` and the titles stay as they are. I still need to search for other `this.ProfileDb` uses. A build plus opening both dialogs and checking that edits reach the current profile is enough to confirm it.